When the standards are fetched for a set of ids, the logged-in designer's own standards are not included, so a designer does not see their own entries. The tree-standard query also asks for the wrong standard type. Both lists should come back correct.

The method builds one CESType_FilterDropdown, sets Ids from text, and reuses it across four repository queries, changing only stdType between them. At present the filter carries no designer, so the repos probably return only standards matched by the ids and leave out the current designer's own. I want to set DesignerId once, from base.m_oConnState.loginInfo.userId, right after Ids. That way all four queries pick it up without repeating the assignment. The filter type and the repos must honour the new field, and that still needs a look in the other files.

While in here I also see that the ESStdTreeRepo call sets stdType to stdList instead of stdTree. That is probably a copy slip, and it would hand the tree repo the wrong type, so I am correcting it. A test should check that a designer's own standards come back in each of the four results. It should also check that the tree query filters on stdTree.